The mail queue in MailController has three problems. A background loop that is restarted can run alongside an old loop that has not exited yet. The loop and a manual call to AvaliaPedidosEMail can process the same queue at the same moment, which risks duplicate sends or clashing file handling. The isBodyHtml setting is ignored, because every message goes out as HTML. The queue should be processed by one caller at a time, only the current loop should keep running, and the HTML setting should be respected, still defaulting to HTML.

Right now ExecutaLoop spins while executando is true. It calls ProcessaFila, then waits in 100 ms sleeps until the stopwatch passes 10000 ms. AvaliaPedidosEMail sets unidadeNegocioAtual and calls ProcessaFila directly on the caller's thread. Nothing serializes these two paths. If the service is stopped and started quickly, executando can be true again before the old thread notices the stop, so two loops run at once. Separately, when messages are built, IsBodyHtml is forced to true, and the isBodyHtml field is never used there.

I'll add a private lock object and wrap both calls to ProcessaFila in it. In AvaliaPedidosEMail, the assignment to unidadeNegocioAtual also goes inside the lock, so a manual call can't change the unit while the loop is partway through a pass. To stop orphaned loops, both the outer and inner conditions also check that threadEnvio is the current thread. An old thread then exits within about 100 ms once a new thread replaces it, even if executando has flipped back to true. I prefer this to a generation counter because threadEnvio already exists. I should check that the start code assigns threadEnvio before starting the thread, or the new loop could exit at once.

For the HTML flag, messages should use isBodyHtml. The field now defaults to true so current behaviour doesn't change. Tests should cover three things: concurrent AvaliaPedidosEMail calls never overlap inside ProcessaFila, a restart leaves exactly one live loop, and setting isBodyHtml to false produces plain-text messages.